When the fleet source is disposed, the first-run setup, the manager setup, any setups left over from renames, and the shared SSH remote should all be ended with it. Today they can be left running after the source is gone. A failure while ending one must not stop the others from ending.

StoreSource already ends its parts on disposal through small helpers such as DisposeKeyForms. Each one wraps its step in Dropping, so an exception in one step does not stop the steps after it. The setup objects do not have a matching helper yet. These are firstRun, managerSetup, the renamedSetups collection, and sshRemote. I add DisposeSetups in the same style. Each setup is disposed inside its own Dropping call. For renamed setups I go through every entry individually, so one bad setup cannot skip the rest, and then I clear the list so nothing gets disposed twice.

The SSH remote is shared, and ending it is asynchronous, so I start EndRemoteAsync and discard the task rather than block disposal on it. That method probably handles its own errors, but this still needs a look. Null fields are skipped. I still have to call DisposeSetups from the dispose path. A test should check that a throwing firstRun still lets managerSetup, every renamed setup, and the remote end.